When the wizard page is entered before any report target is chosen, the Next button gets enabled even though there is nothing to continue with. Next should stay disabled until a non-empty target exists. Also, a disposed page should stop listening to the report manager.

In OnEnterPage the Next button is enabled whenever Common.WizardReportManager.Target differs from String.Empty. A null Target passes that test, so Next turns on with no target at all. The code a few lines further down already guards with "Target != null && Target != String.Empty" before updating the target. I will make the button check use the same two-part test so both places agree on what counts as having a target. String.IsNullOrEmpty would also work, but matching the existing guard keeps the file consistent. A test should enter the page with Target null, then empty, then set, and confirm Next is enabled only in the last case.

Separately, Dispose(bool) only disposes components. The page probably subscribes to the manager elsewhere in the class, and without unhooking, a disposed page could keep getting callbacks. I will call UnhookFromManager when disposing is true, before the components cleanup. I still need to check that UnhookFromManager does no harm if the page never hooked, or if Dispose runs twice.